The PSPA input reader and the motion-file check routine in processor05 leave files open. When the probability count or the earthquake count in the input file exceeds its allowed maximum, an error box appears, but reading carries on past the array limits. Even on a normal read, the input stream and the per-run motion file streams are never closed, so the files stay locked until garbage collection runs. I want these readers to stop cleanly on the limit errors and to release every file they open, so that the user can edit or re-run the inputs without hitting locked files.

Right now the reader parses n_Prob and compares it with Prob_mx, shows a message, and then keeps going. It loops up to n_Prob anyway and writes past what the arrays were sized for. The n_EQ check against EQ_mx has the same flaw. On the normal path, strReader is never closed. The later check on n_sv_samples against sv_samples_max returns early, and that also leaves the stream open. In the motion check loop, each run opens fileStreamMotion and wraps it in strReaderMotion. It reads one header line and abandons the reader. Across many runs that piles up open handles. If the motion/load file can't be found, the loop returns while check_out is still open, so the check file it was writing may be left unflushed.

The least invasive fix is to close the reader on each exit. The two limit checks should close strReader and return right after the message box. I will close strReader once, right after the read-error catch and before the sv_samples test. That way both that early return and the rest of the routine run with the file already released. strReaderMotion can be closed as soon as its single line is read, since only that line is written to check_out. The not-found catch must close check_out before it returns.

I considered rewriting these blocks with using statements. The long inline parsing and the several mid-routine returns make that a larger restructuring than this fix needs, so explicit Close calls keep the change local. The same cleanup pattern is probably needed elsewhere in the project, around graphics objects and other readers, so I'll review those separately.

A test should feed an input whose n_Prob or n_EQ exceeds its maximum. It should confirm the routine stops after the message and that the file can then be reopened for writing. It should also run several motion checks and confirm that no motion file stays locked, and that check_out is closed even when a motion file is missing.